Starting a fresh game world should put every static field of the game's scripts and plug-ins back to the value a new process would give it. Today the fields are cleared, but their initial values are not restored after the first world. From the second world on, statics that should start at their declared values sit at null or zero. That breaks anything that builds more than one world in a single process.

FreshStatics walks every type in the two assemblies and skips literals. It empties read-only collections through their Clear method and sets every other static field to default. It then calls type.TypeInitializer?.Invoke(null, null) so the declared initialisers run again. The trouble is that invoking the static constructor through reflection only runs it once per type. After the first world that call does nothing, so the fields stay at the default just written. I will call the initializer directly through its function pointer, taken from MethodHandle.GetFunctionPointer and cast to delegate*<void>, so the body really runs again. That makes the method unsafe, and I need to check that the project already allows unsafe code.

Running the initializer again raises a second problem. It would reassign static readonly fields, and compiled code may already hold their first values. So while looping over a type's fields I note whether it has any init-only ones, and I skip the direct call for such types. Their collections are still emptied in place. The cost is that the ordinary statics of those types are left at default instead of their initial value. That still needs a look. A test should build one world, change a script's initialised static, build another world, and check that the declared value is back. It should do this over several worlds, and also check that a read-only collection is the same instance and is empty.